Two tool behaviours lack test coverage. First, a tongue search that has already hit its distance limit should count as a miss, but that must not stop the tongue from reaching a wall a little past what one frame covers. Second, the plotted tongue path should bulge sideways off the straight line from launch to the tangent point, not off a line towards the world origin. Both need tests so they stay fixed.

The tool tests already check that a tongue shot pushes a ball without moving the body, and that the plotted path ends where a line from the launch touches the 100-unit circle about the anchor. Neither pins the two things I am about to rely on. In `Swing`, the search condition is checked after `checkDist` has been advanced and clamped to `MAX_DIST*2`, so it always holds and a search never ends as a miss. I want the check to use the distance searched when the frame began. In `Plot`, the bulge direction `A` is built while `midPoint` is still zero, so it points towards the world origin instead of across the chord.

For the tongue, the risk of the fix is that it cuts reach short. I am extending the ball test: destroy the ball, place a kinematic GroundGreen wall at (530, 60, 0), let things settle, tap it, wait half a second and expect the "Hang" animation. The wall sits 370 away, past the first frame's 333, so the tongue needs a second frame of searching to reach it. That is exactly the case the new condition must still allow.

For the plot, I record every marker position while stepping towards the circle. The chord from launch to end gives a perpendicular `right` = (chord.y, -chord.x). The largest projection of the path onto it should equal a tenth of the horizontal span, to the nearest unit. This probably relies on the anchor in this setup being to the right of the launch. Using `end` in place of the true midpoint should be close enough, since the loop stops within 101 of the anchor.